If the player picks up the speed power-up shortly before its 30-second self-destroy timer runs out, the boost is never taken away and the ship stays fast for good. The boost should always wear off after its duration. A pickup nobody collects should still vanish after 30 seconds.

Right now `Start` calls `Destroy(gameObject, timeDestoryItSelf)`. Collecting the pickup hides it and disables its collider. Then the coroutine waits `vrijemeEfekta` before subtracting `powerUpBrzina` and `poerUpRotacija` from the ship. That coroutine runs on this MonoBehaviour. So if the pending destroy fires during the wait, the coroutine dies with the object and the subtraction never happens. A delayed `Destroy` cannot be cancelled once it is scheduled. I will make the timer an `Invoke` of a small method that destroys the object, and call `CancelInvoke` as soon as the pickup is collected.

This keeps the coroutine where it is, so I don't need to move it onto the player or add a "collected" flag to check. `CancelInvoke` clears every invoke on the component, which is fine as long as nothing else here uses `Invoke`. Because the timer no longer cleans up a collected pickup, I need to check that the coroutine itself destroys the object after it restores the speeds. Otherwise the hidden pickup stays around. The health, shield and weapon pickups use the same timer pattern, so they get the same treatment.

A test should collect the pickup close to the 30 s mark, with an effect that lasts past it. Both `brzinaBroda` and `brzinaSkretanja` must return to their base values. A second test should check that an uncollected pickup still disappears at 30 s.